The example program prints a numbered banner before each library's demo, such as "== 001 Microsoft.Phone.Reactive" or "== 008 Telralix.Net". The numbers mean nothing to a reader. They look like an order or an ID that matters, and they force renumbering whenever a section is added, removed or reordered. The class summary also says "for each part", which is vague. The banners should show only the library name, with any existing parenthetical note kept. The summary should say "for each library", so the output and the docs describe the example plainly.

Today each demo method in the Program class (ReactiveTasks, Interactivity, Maps, DatePickerPage, MicrosoftPhoneNet, Logging, Twitpic and TelralixNet) begins by writing a header line. The line has the form "== NNN Name", where NNN runs from 001 to 008 in the order the methods appear. The class's XML summary says the example shows, "for each part", the app's part in a few lines. So both the console output and the documentation describe the sections as numbered "parts" rather than as libraries.

The numbers add nothing. A reader can't tell from "003" which library is meant, and the number invites them to look for a catalogue that doesn't exist. The numbers are also fragile. If I insert a demo between two others or drop one, every later header has to be renumbered by hand, or the sequence silently goes wrong. The name after the number already identifies the section, so the prefix is pure noise.

I'll remove the three-digit token and its following space from each of the eight headers, leaving "== " and the name. Anything after the name stays as written. That includes "(date picker page)" on the Microsoft.Phone.Controls header and "(debug output shown on the console)" on the logging header, because those notes tell the reader something useful. In the summary, "part" becomes "library". That matches what each section actually covers, and it leaves "the app's part" later in the sentence unambiguous, since "part" no longer means two things.

I considered generating the numbers from a counter so they could never drift. That keeps noise nobody asked for and adds machinery to an example meant to stay short. I also considered replacing the numbers with some other ordering label, which has the same problem. Plain names are the simplest and clearest option.

Two headers deserve a check. Microsoft.Phone.Net and Telralix.Net both end in ".Net", and the numbers were the only thing besides the namespace prefix that set them apart. The full names still differ, so nothing becomes ambiguous. Telralix.Phone.Sharing keeps its name even though the method is called Twitpic. I'm not touching method names or call order, so output order stays the same.

Nothing else in this file needs changing for this. Other code or docs may match on the old header text, such as a README excerpt or a script that splits the output on "== 00". That still needs a look, though I'd expect none. If there is a check of the example's output, it should confirm two things: every section header reads exactly "== " followed by the library name plus any parenthetical note, and no header still carries a numeric prefix. The rest of each section's output should be unchanged.